The event forwarding methods in this TAPIEXLib sink use placeholder parameter names such as param, param1, param2 and data. Anyone writing a handler has to guess what those ints mean. OnCallerID is worse: its parameters are labelled callerNumber then callerName, but the first string is the caller's name. The code reads backwards, and anyone using named arguments or trusting IntelliSense gets it wrong. Each parameter and its summary comment should say what the value actually carries. What the handlers receive, and in what order, must not change.

Every method here follows the same shape. It checks whether its stored delegate, such as m_OnDTMFDelegate or m_OnSilenceEndDelegate, is non-null, calls it with the arguments in the order they arrived, and returns. None of them converts, range-checks or reorders anything. The cost of the current names is readability. A handler author sees OnSilenceEnd(call, param1, param2) or OnPhoneStateChanged(phone, phoneState, param) and has to go elsewhere to learn what the ints mean. The summary comments point at the same opaque names and help no more.

OnCallerID is the one that actively misleads. Its signature says callerNumber comes first and callerName second. The value that really arrives in the first string slot is the name, and the delegate passes it straight through to its own first parameter. So the runtime behaviour is correct, and the labels on both this method and its comment are swapped. I fix this by reordering the names, not the arguments: the first parameter becomes callerName and the second callerNumber. The forwarded call stays positional. Swapping the argument order in the delegate call instead would reverse what every existing handler receives, and the comment on OnSilenceEnd warns against exactly that kind of quiet change.

For the integer parameters I pick names that match what each event carries. DTMF gets tickCount. OnSetupTransferExComplete gets resultCode and requestId. OnWaveOutBuffer gets bufferSize and OnDataPassThrough gets bytesRead. OnSilenceStart gets startTime, OnSilenceEnd gets endTime and duration, and OnFrequencyDetected gets startTime and duration after the two frequencies. OnPhoneStateChanged gets stateDetails, whose meaning still depends on the state, and OnTTYDetection gets receivedChar. Wherever a summary mentions the old name I rewrite it to use the new one. I keep each doc comment's claims intact: values pass through unconverted, order is preserved, and null or empty strings are possible for caller ID.

Renaming parameters does not affect COM dispatch or interface implementation, because C# matches implementations by position and type, not by name. It can break C# callers that invoke these methods with named arguments such as param: or callerNumber:, so I need to search the project for those. The OnCallerID case matters most here, because a named-argument caller would now bind to the opposite slot. The delegate types behind the m_On...Delegate fields probably declare parameter names of their own. Those need a look so that the delegate signatures and these methods agree, especially on the name and number order. Any other sink class that forwards the same events should use the same names, so handler authors see one vocabulary.

I am deliberately leaving the method bodies alone. That includes the redundant return after each delegate call, because this work is about naming and any behavioural change would muddy it. Types also stay exactly as they are, with ints for the ints and doubles for the frequencies, so nothing about marshalling shifts.

A test should pin down that forwarding is still positional and unchanged. It should register a delegate for OnCallerID, call the method with two distinct strings, and assert that the handler's first argument equals the first string passed in. It should do the same for OnSilenceEnd and OnFrequencyDetected, checking that the two ints and the two doubles each arrive in their original order with their exact values. It should also cover the null-delegate path, confirming that each method simply returns without throwing when nothing is attached.